The aux data service still answers several calls with a "pending" error. These are: point and line coordinates by feature id, feature attributes by id and their export, the distinct values of a field among the features a filter selects or among their aux-table records, and the list of features that have aux records. Clients on this service need them to draw selected features, show and export their attributes, and fill value pick-lists. They should return the same result types as the calls already working, and when the map server refuses, for example for an unknown layer, they should report its message.

Right now _QueryPntSpaceInfo, _QueryLinSpaceInfo, _QueryDataAttByIDs, _ExportDataAttByIDs, _GetDataFldValues, _GetAuxDataFldValues and _GetDevIDsLinkedAuxData all throw Pending(). The neighbouring methods in this region already talk to the GIS server through Send, which returns null and an out message on failure, and through helpers such as SetQuery, ToIDs and _GetAuxDataIDs. So most of the plumbing exists, and what is missing is the mapping from server replies to each result type.

Four of these methods are really one query. Space info and attribute lookups by id all ask "GVP_QueryOper.AttQuery" for a layer with strFeatureIDs set and an empty condition. The only difference is bSpaceFlg, which asks for a xyPoints column. I'll put that in one private helper that returns a DataTable, or null with the server's message. The reply has the form "count#records", so I take everything after the first '#' and load it with Tools.GetDSFromXML. If no table comes back, I return an empty table, not null, so that only a real failure counts as a failure. The point and line variants can share a single space routine. xyPoints holds "x,y" pairs with segments separated by '|', so I split on both characters and pair the numbers up. For a point that gives one MapPoint, and for a line it gives every vertex. The numbers are parsed with the invariant culture so a server locale doesn't break decimals. A row without xyPoints gives no points instead of throwing.

Attributes go into AuxDataResult as one FindResult. It has one Feature per row, with every column copied into Attributes.Atts as a string, and totalRcdNum set to the row count. On failure I add a FindResult built from the message, which matches the form the other aux calls seem to use. For export I write an HSSF workbook with NPOI. The header row holds the column names and there is one row per feature. The file gets a GUID name under EnvironmentTool.OutFilesDownloadPath, and Result is set to the relative "BufFile/OutFiles/DownLoadFiles/" path so clients can download it. On failure Result carries the message and Success stays false.

Field values: _GetDataFldValues sends "GVP_QueryOper.GetDataFldValues" with the filter and passes the field name in strExtPara. The reply is '|'-separated, and I drop empty entries. The aux version has no single server call. First I reuse _GetAuxDataIDs to get the record ids that match auxCon. Then I fetch those records with "GVP_QueryOper.QueryAuxAttByIDs" and strDisplayFld set to the field. That reply is a bare record list, so I wrap it in a <Records> element before parsing, and then take distinct values. A missing column simply gives an empty list. A small ToFldValues helper sets either the message or rtnlist with isSuccess. _GetDevIDsLinkedAuxData uses "GVP_QueryOper.QueryDataIDsHasAux" with an empty strCon and passes the reply through the existing ToIDs.

Edge cases: an unknown layer has to come back as isSuccess false with a non-empty Msg, not as an exception. An empty id list gives an empty table and still counts as success. The aux value lookup takes its layer from LayerLst[0] only. I should still check that the server really answers GetDataFldValues and QueryDataIDsHasAux in the formats I assume.

Tests against the sample map should cover these cases. Valve 2 on layer 0 gives Oid 2 at 300,300, and pipe 1 on layer 1 gives the vertices 100,100 and 300,300. Layer 9 is refused with a message. Attributes of feature 2 include 编号 V2. An exported sheet for feature 1 has one data row whose 编号 column reads V1. There should also be tests for field values and for the features that have 用户信息 records, which is V1.